The home-visit report always says there is no patient information, because the window never loads any patients. It should list the patients of the current unit with their contact data (address, phones, age), report-header status, SIS status and latest appointment date. The window needs these to pick which patients to visit, so staff can use the report.

Today the home-visit window builds an empty DataTable. Its row-count check always fires, and nothing reaches the viewer. The business reports class already has query methods that follow one pattern: build SQL in a StringBuilder, bind OleDb parameters, run it through DataConexion.EjecutaSPconParametros and return sqlDT. I'll add one more in that style. It joins RPACIENTESENCABEZADO to DPaciente on the patient key, filters by the unit's clues passed as a parameter rather than concatenated, and orders by paternal surname. reporteNominal has a different shape and purpose, so reusing it would not give the address, phone and SIS columns. I alias rep.esis as eSis and keep cveEstatusSis and maxFecCita because the window's row selection (the cita == "1" branch and its filters) probably reads those names. The exact names still need a check against the window and the report definition.

On the window side, the empty-data path has to clear _isprocesingReport and return. That stops the progress loop and the code does not carry on with no rows. The catch block only swallows the message and returns sqlDT, which may not hold a fresh result after a failure. That deserves a look. A test should pin down three things: only patients of the given clues come back, in surname order, with the expected columns; and a unit with no patients yields zero rows and the informational message.